The engine sources still import the old BelneLia.AO namespaces, though the DUtils types now live under AspenTech.AO. Until every reference points to the AspenTech namespaces, the engine library will not build against the renamed assemblies. The import lists should also drop directives nothing uses.

This file's using block still pulls in BelneLia.AO.DUtils, BelneLia.AO.Security and BelneLia.AO.ZUtils. It also has static imports of BelneLia.AO.GlblConst, BelneLia.AO.GlblSub and AOLUtils.CXConstants, plus a bare AOLLocalization import. Now that the DUtils namespace is AspenTech.AO.DUtils, the BelneLia references no longer resolve. I'll change the DUtils import to AspenTech.AO.DUtils and remove the Security, ZUtils and static-class imports. I think this file doesn't use them, but the build has to confirm it. If a member from GlblConst, GlblSub or CXConstants is still called without qualification, it will fail to compile, and I'll need to restore the import under its new name. The Properties alias stays, so the namespace import for AOLLocalization itself is redundant.

The same rename affects other files. One qualifies Lstio.monitorSyncObject and apo_lstwfl with the full namespace, so those names change too. Another file's imports need the same treatment. A clean build of the engine project is the check that no BelneLia reference is left. Lstio's locking behaviour must stay the same.